The inbound store duplicate checks give wrong answers. Asking whether a bill number is already in use reports a hit when the number happens to match the id of the user who entered a stored line, and a real follow number such as "RK01" already saved on a store detail line is not reported. Seal, carriage and in-store numbers should also work when they contain letters, as real ones like "S5001" or "C7002" do. Each check should answer 1 only when that exact number is already on a stored line, so that operators are warned about true duplicates only.

The in-use checks on the inbound side (IsExistsealno, IsExistCarriageno, IsExistinstoreno, IsExistbillno) all look up store detail lines. The existing test shows what IsExistbillno does today. It only passes after the test runs "update WMS_St_StoreDetail set f_userid=1" and then asks about "1". So the bill number check is comparing against the user id column and not against the follow number that carries the bill number. That is the core bug. A bill number that equals some operator's id counts as a collision, and a genuine bill number is never found.

The other three checks are probably pointed at the right columns, f_F1, f_F2 and f_F3. But the test data has so far used only digit strings ("5001", "7002", "8003"). Those would pass even if the value were put into the SQL unquoted or compared as a number. Real seal and container numbers carry letters, so I want the lookups to compare text values with the parameter as a string. I will make sure none of them build a numeric literal.

For the fix, the obvious shortcut is to keep the existing query shape and only swap the column name in IsExistbillno. I still want to read each of the four queries, because they probably share a helper or a common pattern. If the bill number query filters on f_userid, I should check whether anything else leaned on that by accident, for example a caller that passes a user id on purpose. If a caller does, that caller needs its own check rather than keeping the misnamed one.

The test setup also needs a tweak. The WM_PD rows currently use f_userid 1, and that value probably flows into the saved store detail lines through SavedBill. A bill-number check against "1" could then still pass by accident if any user-id match lingered. I will move those rows to user id 7 so that "1" matches nothing legitimate. In the in-use test, I will set f_F1, f_F2, f_F3 and F_FollowNo to lettered values ("S5001", "C7002", "R8003", "RK01") rather than bare digits.

The test should pin four things. Each lettered value is found and returns 1. A near miss ("S5002") returns 0. The real follow number "RK01" is found by IsExistbillno. Asking for "1" now returns 0, which proves the user id column is no longer consulted. The remaining assertions in the same test should keep holding unchanged: bin number, store detail existence and lot number.